The private backing field and constructor parameter for the identifier in SequenceEntry are spelled "iD", which reads oddly and clashes with the usual camelCase naming of the other fields. Rename them to a conventional lowercase name so the class reads consistently, without changing its public behaviour.

SequenceEntry keeps its identifier in a private field called iD. That field backs the ID property's getter and setter. The parameterless constructor fills it with a new Guid string, and the four-argument constructor assigns it through this.iD. The odd capitalisation probably comes from mechanically camel-casing "ID", and it stands out next to isMandatory, requiredEntry and text. I am renaming the field and the constructor parameter to id and updating every use inside the class.

The public property keeps its name, so outside callers are unaffected. The one catch is that the class is marked [Serializable]. A serializer that records private field names, such as BinaryFormatter, would stop matching data saved under the old name. Whether any such data exists still needs a look. A test should check that a default instance gets a non-empty Guid through the property, and that the four-argument constructor sets the id it is given.